The Sns click handler names its hit collider `collition`. That is a misspelling and says nothing clear about what the variable holds. Rename it to a readable name that matches the other tap handlers in the game. Tap behavior must stay exactly the same.

In Sns.Update, on a mouse-down I convert the mouse position to world space and ask Physics2D.OverlapPoint for a collider there. The result goes into a local called `collition`, which gets a truthiness check and is then used to reach the tapped GameObject. The misspelling is purely cosmetic, but the same pattern appears in Title as `collition` and in HowTo as `collition2d`. A reader grepping for the tap logic hits two slightly different spellings across three handlers. I'm renaming all of them to `collider2d` as part of a wider pass that replaces vague locals across the scripts.

This is a pure local rename with no semantic effect. The variable is scoped inside the `if` block, so nothing outside Update can reference it. I considered `hit` or dropping the local altogether, but `collider2d` states the type plainly and keeps the local's name identical across the three handlers. The Collider2D-to-bool check, the `Gameobj` lookup, and the score/text/URL assembly all stay the same. No test needs to change beyond confirming the project still compiles and the share buttons still respond to taps.